On the color input screen under Mono, the grid errors out on the next click after I delete a selected row or cancel pending edits. It seems the grid still remembers the old selection after rebinding. Deleting and cancelling should leave the grid usable.

Right now the delete and cancel handlers on dgColorInput set DataSource to null, then either call dr.Delete() on the matching row or colors.RejectChanges(), then rebind to dv. On Mono the DataGrid keeps its selected-row indexes across that rebind. When the selected row has been deleted, or has gone away because RejectChanges dropped an added row, a later click touches a row that no longer exists and throws. Detaching and reattaching DataSource is evidently not enough to clear the selection, so I'll clear it explicitly just before detaching. The grid is still bound at that point, so its row count is still valid.

The same delete-then-rebind and cancel-then-rebind pattern also exists in the card, employee, product and type input forms. So I'll put a static helper in ClientAssist that walks the BindingContext count and unselects any selected row, and call it from every one of these spots. A test should select a row, delete it, then click the grid. It should also select a newly added row, cancel, then click the grid, and in both cases no exception should be thrown.